Two local variables in ShotWindow have misleading names. In FromHsv, the result of Palette.FromHsv is called `producer`. In the zoom-change handler, the selected elements are called `atZoom`. Rename both so they say what they hold, without changing any behaviour.

FromHsv calls Palette.FromHsv(h, s, v) and stores the result in a local named `producer`. It then packs the R, G and B components with an opaque alpha into a ShotColor. The value is a colour, not something that produces one, so `rgb` fits better. In the properties refresh, when Board.Zoom differs from _propertiesZoom, the code reads _editor?.SelectedElements into `atZoom`. It calls RefreshProperties only when that collection is non-empty and not every element is a SpeechBubble or RoundRect. `atZoom` hides that this is the selection, so `selected` reads more clearly.

This is a pure rename of two locals, each scoped to a single block. Nothing else in the project should reference them, and no signature or public member changes. The null-conditional access, the `{ Count: > 0 }` pattern and the All predicate stay exactly as they are. No new test is needed, and existing behaviour around colour conversion and zoom-triggered refresh should be unaffected. The rename just needs to compile.